On a configuration change, the ObjectCreator, PropertyBuilder and Validator modules are updated differently from the rest of the application. Their update methods call the module's Update directly with only their own slice of the old and new configuration. AutoProperties has moved to a shared per-module config-update handler. These three should go through the same kind of handler, so every module reacts to configuration changes the same way and the update logic has one place to maintain.

Today UpdateObjectCreatorModule, UpdatePropertyBuilderModule and UpdateValidatorModule each run inside TryEnrich. Each calls Module.Update(this, old?.Section, @new?.Section) and then sets the event-enabled flag from ModuleSettings. AutoProperties now routes through AutoPropertiesModule_OnConfigUpdate(old, @new), and OnConfigurationUpdated gained a separate OnConfigUpdate call. These three are the odd ones out. I could keep the direct Update calls and slice the configuration here, but then module-specific update handling stays split across two patterns. So I'll call a per-module handler in the same style, passing the whole old and new Configuration and leaving it to pick out the section. Each handler probably needs to be declared in another partial piece of VaultApplication, and I still need to confirm that.

Passing the whole configuration moves null handling into the handler. The old code guarded with old?.ObjectCreator and the like, and on the first update old can be null, so the handlers must cope with a null old or new. The TryEnrich wrapper and its "There was an error updating module configuration." message stay as they are. The SetEventEnabled line after each update also stays as it is.

A test should confirm three things for each of the three modules. The handler runs exactly once per configuration update. A null old configuration doesn't throw. An exception inside the handler still surfaces through TryEnrich with the same message.